The AdviaCentura ASTM query test seeds its second order's suffix directly on the mac_data row. That no longer matches how suffixes are looked up, so the test does not exercise a suffixed assay the way real data would. The test should model the suffix properly.

For AdviaCentura, AnswersAstmQuery places an order for ORD1 through Astm.Order. It then adds a second row for ORD2 by inserting into mac_data with LabNo, LabObservation_ID 'AdviaCentura-GLU' and Suffix '2'. The suffix probably now belongs to the machine parameter and is resolved through mac_param_master, not stored on mac_data. If so, that insert either fails or never reaches the lookup the query answer uses.

I will build the suffix the way the other seed helpers build assays. I create a mac_machineparam 'AdviaCentura_GLU2' for AdviaCentura with AssayNo GLU and Suffix '2', link it in mac_param_master to 'AdviaCentura-GLU', and insert a plain mac_data row for ORD2. I delete that machineparam first so the test can be rerun. The test should still show that the query answer carries the suffixed order record. Other seeding helpers are moving to clear mac_data by LabObservation_ID rather than LabNo. I should check that the existing rows under 'AdviaCentura-GLU' do not clash with the mac_param_master insert on a rerun.